The packet-reassembly and send paths in the KCP socket code use terse local names like `bBuffer` and `bData`. They don't say what the buffers hold, so the framing logic is harder to follow and review. Give these locals descriptive names that make the merge step and the length-header step obvious, without changing any behaviour.

In the receive loop, when `lastCount - lastBuffData.Length > length`, the code allocates a new array sized `lastBuffData.Length + length`. It copies the existing partial data into it, appends `length` bytes from `buffData`, and stores the result back into `lastBuffData`. That temporary is called `bBuffer`. In the send path, the code builds a frame: a one-byte `sendDataType`, then the four bytes from `SocketTool.IntToByte(buffer.Length)` at offsets 1 to 4, then the payload copied from offset 5. That four-byte array is called `bData`, and with `buffData` and `lastBuffData` nearby, the names blur together.

I'll call the first one `mergedBuffer` and the second one `lengthBytes`, since those names say what each one is for. I won't refactor the header writing into a loop or a helper, because this is meant to be a pure rename. Both variables are local to their blocks, so nothing outside this file needs to change. Existing tests of frame layout and of partial-packet reassembly should pass unchanged. That's the check that the bytes produced and the merge behaviour stay identical.